The port-discovery routine keeps the USB port names in a local array called `ss`, next to equally cryptic `st` and `su`. That makes it hard to tell which list is which, especially where virtual COM ports are filtered against the USB list. Please give the USB list a self-explanatory name without changing what the routine does.

The method clears `ports` and declares three string arrays, `ss`, `st` and `su`. It fills `ss` from `new MivomexIO_USB().GetPortNames(true)` and resets it to an empty array in the catch block. It passes `ss` with `st` to `FilterVirtualCOMPorts` when COM scanning is on. It then appends all three to `ports` and logs each one. Only `ss` is clearly the USB list. `st` probably holds COM ports, judging by the filter call, and `su` probably holds GPIB. I'm not sure enough about those two to rename them in this step, so I'm scoping this to the USB array and naming it `usbPorts`.

This is a pure rename inside one method, and behaviour must not change. The order of `AddRange` calls stays USB first, then `st`, then `su`. The empty-array fallback on exception stays. The filter call keeps its argument order. The local must not shadow or collide with a field or parameter named `usbPorts` in the enclosing class; I still need to check for that. Every use of `ss` in the method has to change: the declaration, the assignment, the catch reset, both foreach loops, the filter call and the `AddRange`. The compiler will catch any I miss. No new test is needed. An existing check that the port list comes back in the same order with USB entries first would be enough to confirm nothing moved.